When a DXF file is read, attribute definitions inside blocks come back as plain text nodes. Nothing tells the caller which attribute a text belongs to, such as SYMBOL or DESCRIPTION. Callers need that so they can find or fill in specific attributes in imported blocks. Each imported attribute definition's text node should carry the attribute's tag.

The text conversion in the reader turns every text entity `t` into a `TextNode`. It sets a material built from font height, colour and an anchor derived from the alignment, assigns the layer, sets the transformation from normal, rotation and OCS position, and applies hiding. An attribute definition passes through this path like any other text. Its tag is lost, and only the default value survives as the node's text. Probably `NE.AttributeDefinition` derives from the text type being handled here, which is why it lands in this branch at all.

The smallest fix is to set the node's `Tag` in the same initializer: `(t as NE.AttributeDefinition)?.Tag`. Plain texts and mtexts then keep a null tag, and attribute definitions get theirs. I prefer this to a separate branch for attribute definitions, which would duplicate the material and placement logic. I still need to check that `TextNode` exposes a settable `Tag` of a compatible type, and that the writer does something sensible with it, if that is in scope. The class summary should mention the tagging. A test should import a block with an attribute definition and check that the text node's `Tag` equals the definition's tag, and that an ordinary text has a null tag.